The alliance tests reach into screen handlers directly. They call OnAllianceButtonClick, OnSaveClick, OnNotificationsButtonClick and OnRemoveAllianceClick instead of tapping the buttons a player would tap. So a broken or missing listener in the scene goes unnoticed. The tests should drive the alliance screens through real button clicks. The Iron Wolves member start should also give the player a second cache from that alliance, so multi-cache behaviour can be exercised.

Today the tests invoke panel methods such as recommended.OnAllianceButtonClick and bulletin.OnSaveClick by hand. That proves the handlers work but not that the scene wires them to anything. Now that the scene setup adds a Button to each HUD layout's allianceHUDPanel and a save button under the bulletin board, the tests can click those instead. Some of these buttons have no field on the screen to name them. So I am adding a small static helper next to the start fixtures: AllianceButton finds the single Button on the current HUD's allianceHUDPanel, and Save finds the bulletin's child Button that is not toggleButton. I use Single() rather than First() so that a second button appearing, or the button going missing, fails loudly instead of clicking the wrong thing. That needs System.Linq and UnityEngine.UI.

For IronWolvesMemberStart, I override Arrange. After the base setup, and under server.State.Lock, it appends a deep copy of the first entry in the player's caches. Copying through ToJson and JsonMapper.ToObject avoids two entries sharing one JsonData instance. This assumes the base state already holds at least one cache, which the base start should guarantee. The tests that use this start should pin down that both caches appear. The settings and notification tests should pin down that saving the bulletin board and opening the alliance windows still work when done by tapping the buttons.